The label configuration screen misbehaves in a few ways. When the promotional price feature is switched off, the single-promotional-price option still turns on if the configured mode is "Mensagem". After the label list is cleared and the preview emptied, the available-labels count keeps showing the old number. For users without sync permission, the sync controls are hidden, but the timer that refreshes them keeps running. Some business objects and the sync-history dialog are also never disposed. The promotional option should follow the feature flag, the count should stay accurate, and resources should be released.

I start with the promotional flag, because it is a real logic bug. `funcionalidadePromocao1Preco` is written as `FuncionalidadeAtiva(PRECO_PROMOCIONAL) && PrecoPromocional == ListaPrecoPromocional || PrecoPromocional == Mensagem`. In C#, `&&` binds tighter than `||`. So the expression reads as "(feature active and list mode) or message mode". With the mode set to `Mensagem`, the flag is true even when the feature is inactive. The intent is plainly "feature active and one of the two modes". The `funcionalidadePromocaoTodosPrecos` line right below it already gates on the feature with a single comparison. Adding parentheses around the two comparisons fixes this without touching the rest of the condition. Another form builds a dictionary entry for `Preco3` with the same unparenthesised expression, and it needs the same grouping so both screens agree.

Next is the count label. The selection handler has an early-return branch that resets `ucvisualizaEtiquetas` with `Inicializa(null)` and blanks `imgEtq` through `Funcoes.MostraImagem`. It returns before anything recounts the labels, so the count on screen is whatever the last list produced. I want to call `ContaEtiquetasDisponíveis()` just before that `return`. That way the count reflects the cleared state and does not stay stale. I don't want to restructure the branch, because the comment after it says the non-`TipoBalancaTO` case deliberately keeps the previous list. Only the path that actually clears things should recount. I still need to check that `ContaEtiquetasDisponíveis` copes with an empty or null list source.

Then the permission path. When `temPermissao` is false, the form hides `btn_SincronizarEtiquetas`, `lbVersaoBancoEtiqueta` and `lbDataUltimaSincronia`. It leaves `tmAtualizacaoLabelSincronizacao` enabled, so the timer keeps firing to refresh labels nobody can see, and probably hits the sync data source for no reason. I'll disable the timer in that same block. I should check whether anything re-enables it later, for example on a permission change or on form activation. If so, that code needs the same guard.

On disposal, `EtiquetaLojaNegocio` is used in a `using` block elsewhere in this same save routine (`etiquetaLojaNegocioRetornaTOPorEtiq`), so it is disposable. The first instance, which calls `ManipulaEtiquetaLoja`, is never disposed. I'll wrap it in `using` and keep the result in `etiquetasNaoDesassociadas`, which is declared outside, so the later message logic is unchanged. Moving the `RetornaEtiquetasLojasUsadasImpressor()` call inside the block is harmless. The MGV6 variant of this form gets the same `using` treatment, so both stay in step. The `frConsultaHistoricoSincronia` dialog opened from `lbDataUltimaSincronia_Click` via `ShowDialog` is not disposed when it closes either, because modal forms are not auto-disposed. A `using` around it handles that.

I considered caching a single `EtiquetaLojaNegocio` for the whole save routine. The two instances are built with different store codes, though: `LojaLogada.CodigoInt` versus `CodigoLojaLogada`. Merging them would be a behavioural change I can't justify here, so I keep them separate and just dispose each one.

For tests, the precedence fix deserves a truth table. With the feature off, both `ListaPrecoPromocional` and `Mensagem` must give false. With it on, both give true. `ListasPromocionais` affects only the all-prices flag. For the count, clear the list through the early-return path and assert that the available count matches the empty state. For permission, build the form without sync permission and assert the timer is disabled. The disposal changes are mainly checked by review, but a quick manual run of save and of opening the history dialog confirms nothing is used after disposal.